When an artifact is downloaded over a file that already exists at the destination, the old contents are not cleared first. A newer, shorter artifact therefore ends up with leftover bytes from the older, longer one at the end. If a download keeps breaking off and gives up, a partly written file is left behind that looks like a real artifact. After a download, the file on disk should be exactly the new artifact, or there should be no file at all. Later installer steps must never pick up a corrupt or stale archive.

The copy loop opens the destination with File.OpenWrite(path) and streams the source into it. OpenWrite opens an existing file without truncating it, so writing "new" over "an older and longer file" only overwrites the first three bytes and leaves the rest in place. The failure path has a similar problem. The catch block retries, and when retry reaches 3 it rethrows. Whatever was written before the connection dropped stays at the path, and nothing tells a later reader that it is incomplete.

The first fix is to open the destination with File.Create(path). It truncates an existing file and creates a missing one, so every attempt, including each retry, starts from an empty file. A separate delete before opening would also work, but File.Create does it in one step. The second fix is to call File.Delete(path) just before the final throw, so that giving up leaves no file. I could write to a temporary name and rename on success, which would keep the old artifact when the new one fails. The test I want, though, says a broken download leaves nothing at the path, and deleting is the smaller change to this loop. Losing the previous file on failure is acceptable, because a caller that sees the exception has to download again anyway.

On edge cases, File.Delete does nothing when the file does not exist, so it is harmless if the failure happened before the destination was opened. If the destination directory itself is missing, File.Delete may throw and hide the original error. That path still needs a look, though the downloader probably creates the directory before this point. Earlier attempts that fail and then retry need no cleanup of their own, because the next File.Create truncates whatever they wrote.

The test source is the harder part. The existing fixture uses HttpListener, which gives the server no control over how the body ends. It can set ContentLength64 and write, but it cannot cleanly send a partial body and drop the connection. I am replacing it with a bare TcpListener on port 0. That also removes the probe-and-release trick for finding a free port: the listener binds directly, and _prefix comes from its LocalEndpoint. The serving loop reads the request line, takes the path after the slash as the artifact name, skips the headers up to the blank line, and writes a raw response with Connection: close. A missing name gets a 404 with zero length, which keeps the existing 404 test working. A normal hit gets a Content-Length response.

For the broken case I add a volatile _broken flag. When it is set, the server replies with Transfer-Encoding: chunked and a single chunk header sized to half the file. It sends that many zero bytes and then closes without the terminating chunk. The client probably receives and writes the first chunk's data before the read fails, which leaves a real partial file for the fix to clean up. Every retry hits the same broken source, so the downloader should run out of retries and throw.

The new test pins down both behaviours in order. It first puts "an older and longer file" at the destination, serves "new", and asserts the file reads exactly "new", which catches the missing truncation. It then stores 100000 bytes for the artifact with _broken set, asserts that DownloadArtifactsFromManifest throws, and asserts the file no longer exists. Cleanup switches from _listener.Close() to _listener.Stop(). That makes AcceptTcpClient throw, which ends the serving thread through its catch.